The locals in the transporter setup have vague names. `trans` sits right next to the public `transpoter` array, and `del` says nothing about what it holds. That makes the "every transporter except my own" logic hard to follow. It should read clearly in German, the same as the rest of the project, and behave exactly as before.

In Start, the code collects every object tagged "Transporter" into the private field `trans`. It takes the parent object as `del` and copies every entry except that parent into `transpoter`, which it sizes one smaller. The logic is fine, but the names are poor. `trans` next to `transpoter` invites mix-ups, and `del` hides the fact that it is this transporter's own parent. I'm renaming them to `alleTransporter` and `eigenerTransporter`, in line with the German naming used elsewhere. The same kind of cleanup is happening in other scripts, such as `my` becoming `slot`.

I'm leaving the public `transpoter` field alone, typo included. It is probably serialized and set in the inspector, and renaming it could drop existing scene values. The `Length-1` sizing still assumes the parent itself carries the tag. Otherwise the loop tries to write past the end of the array and throws. Behaviour must stay unchanged. A check should confirm that `transpoter` still ends up holding every other tagged transporter.